The agent sends a hard-coded "MilaLor-AI-SEO-Agent/0.9.6" User-Agent when it downloads the runtime pack. When the agent version changes, the download still reports the old number, so server-side logs misidentify clients. The User-Agent should always carry the agent's real version. While in this code, fix the inconsistent indentation and the String/string style.

When the bundled runtime cannot be copied from the folders next to the executable, the runtime download path creates a WebClient, sets its User-Agent header to the literal "MilaLor-AI-SEO-Agent/0.9.6", and downloads RuntimeZipUrl into zipPath. That literal goes stale on every release unless someone remembers to edit it. The fix is to build the header from AgentVersion, which the code already references, so the download and the rest of the agent share one version source. I still need to check that AgentVersion is a plain version string in the same dotted form, so the header format stays the same.

I'm also doing two cosmetic cleanups nearby. A return inside the _userActivatePending branch is out of line with its block, and EnsureBundledRuntime declares baseDir as String while the rest of the code uses string. Neither changes behaviour. A test, if any, should check that the request's User-Agent equals the prefix plus AgentVersion.